In the two-port branch of the chart-filling code, the local variables that hold the parameter key strings have misleading names. The variables with a "z" suffix hold the "Y11" to "Y22" keys, and those with a "y" suffix hold "Z11" to "Z22". The "S" names give no hint that they are keys at all. Anyone reading the Y-parameter or Z-parameter block can easily think it reads the wrong family. I want the names to match what they hold, so the code reads correctly. Charted values must not change in any way.

In the branch that handles a two-port pair, twelve local strings are declared before the per-sample loops: four for the S keys, four for the Y keys and four for the Z keys. Each parameter family then has its own block. That block reads the shared x coordinate from the 11 entry when it is present, and reads the complex Z values of the 11, 12, 21 and 22 entries through guarded `ContainsKey` lookups on `sender`. The logic is consistent. The problem is only the naming. `a11z` through `a22z` hold "Y11" through "Y22", and `a11y` through `a22y` hold "Z11" through "Z22". So the block that fills `y11`..`y22` indexes `sender` with names ending in z, and the block that fills `z11`..`z22` uses names ending in y. Someone reviewing the code sees what looks like a swapped mapping and has to trace back to the declarations to confirm it is not one.

The cause is just that the suffixes were chosen with no clear rule. The plain `a11` to `a22` names for the S keys are also unclear. They give no hint that they are dictionary keys rather than values, and they sit right next to locals named `s11`, `s12` and so on that hold the complex values. My fix is to name each variable after its family and index and mark it as a key: `s11Key`..`s22Key`, `y11Key`..`y22Key`, `z11Key`..`z22Key`. Every use in the three blocks then reads naturally, with `y11 = sender[y11Key][sample].Z` next to the value it feeds.

I also considered two wider changes. One is to lift the twelve strings into class-level constants. The other is to build the keys from a family prefix and index digits, then loop over the four entries. Constants would help if the same literals appear elsewhere in the class, and that still needs a look before I commit to it. A loop would fold the three blocks together, but it would also change how the x coordinate and the four separate `Complex` locals are assigned, and the `switch (chartType)` that follows each block depends on those named locals. That is a real restructuring with its own risk. The goal here is clarity with no behaviour change, so keeping the variables local and renaming them in place is the smallest step that removes the confusion.

Behaviour has to stay exactly the same. The string values do not change, and each lookup must keep the same guard and index as before. That includes `x` being taken only from the 11 entry of each family and missing entries staying at 0, as the existing comment describes. I will check carefully that no use crosses families while renaming, since a slip like `y12Key` inside the Z block would compile and silently chart wrong data. I am deliberately leaving the comment's noted quirks unchanged and out of scope.

Nothing outside this method should need to change. These are locals, and no other code file is touched. I will still search the method for any remaining reference to the old names. The compiler would catch a leftover, but a reused name could shadow something.

For tests, the useful check is that output is identical before and after. For a two-port dataset with all twelve series present, the charted series for S, Y and Z input should match the current output. A test where the three families carry deliberately different values would also pin down that the Y block reads only Y keys and the Z block reads only Z keys. That is the mapping the new names make visible.